In the coin-reward animation in RaceManager, the local that holds how many steps the 1.5-second count-up takes is named as if it were a frame rate. This misleads readers about what it holds. It should be named for what it really is, with behaviour unchanged.

Right now the coroutine computes `(int)(1.5f / Time.deltaTime)` and stores it in `frameRate`. That value is not frames per second. It is the number of frames that fit into the 1.5-second window, measured from the current frame's delta. It is then used as a count: `premio` is divided by it to get `intervalPremio`, the loop runs that many times, and each wait is `1.5f / frameRate` seconds. Anyone reading `premio / frameRate` or `1.5f / frameRate` would reasonably misread the units. That is the whole problem.

I'm only renaming the local to a name that says it is a count of frames. All three uses, in the division, the loop and the wait, are updated together, and nothing outside the method refers to it. I'm not touching the arithmetic, the integer division or the loop bounds. Any rounding or step-size concerns are separate from this cleanup. So the check is just that it compiles and that the coin count-up still runs exactly as it did before.